When a near ranged enemy is fighting the player and a second ranged enemy sits far away, the fight music stops. The far enemy switches the ambient back to none every frame. Any enemy should only end the fight state if it was itself taking part in the fight. The same bug exists for melee enemies.

Right now the else branch in RangeAttackBehaviour.Update clears the ambient whenever its state is AmbientState.fight. OnDisable and OnDestroy do the same. None of them ask whether this enemy ever had a target. So an idle enemy beyond chase range keeps resetting the state that a nearby engaged enemy just set. The fix is to gate the reset on involvement. In Update I record target != null at the start of the frame, before the distance checks may change target, and only reset the state if a target existed then. That way an enemy that just lost its target still ends its own fight. In OnDisable and OnDestroy I check target != null directly.

MeeleAttackBehaviour has the same pattern and gets the same fix. There may still be a case where two engaged enemies exist and one disengages, which clears the music early. A counter of engaged enemies would handle that, but that is a larger change. A test should place a ranged enemy at 50 units and another at 10, run one frame, and expect the fight clip to be playing.